The two direction checks in the touch gesture type spell out `System.Math.Abs` in full, which makes them noisier than they need to be. They should read cleanly while keeping exactly the same behaviour, because the screens and the new input tests depend on them.

Each getter takes `way = End.Touch.Position - Start.Touch.Position` and compares the absolute X and Y parts with a strict greater-than. The horizontal check asks whether |X| > |Y|, and the vertical check asks the reverse. When the two magnitudes are equal, as with no movement or an exact diagonal, neither check is true. That rule must stay as it is. The only problem is the fully qualified `System.Math`.

My plan is to import `System` at the top and call `Math.Abs` directly. `Microsoft.Xna.Framework` is already imported, and I expect it has no `Math` type that would clash, though the compiler will confirm that. Swapping in something like `MathHelper` or a vector helper would change more than the wording, so I won't. The new tests should cover the rule: a drag moved by (60, 10) is mostly horizontal, and a flick with velocity (0, -2000) is mostly vertical. Those are the properties probably served by these getters.